Text lookups and uniqueness checks against the local test database currently behave case-sensitively, unlike SQL Server, which ignores case. So a tax code looked up as "g1" is not found, and two clients named "Acme" and "ACME" are both allowed. Local text comparison should ignore case the way SQL Server does, so tests exercise realistic behaviour.

The tests run against a local database that is created by LocalDB. That database probably compares text with a case-sensitive default, so TaxCode.GetTaxCode("g1") misses the "G1" code, and the duplicate-name check behind Client.ClientWithThisNameAlreadyExistsException misses names that differ only in case. Production runs on SQL Server's case-insensitive collation, so the two environments disagree. I would rather fix this once where the local database or its connection is set up, making text columns and comparisons case-insensitive. Upper-casing values in each query would miss new queries. The exact place still needs a look, as does whether the uniqueness constraint itself follows the collation.

A test should cover both paths. After CreateDefaultAustralianTaxCodes, looking up "g1" returns the code "G1" with its stored casing. Saving a client whose name is the upper-cased form of an existing client's name throws the duplicate-name exception. A Guid in the name keeps repeated runs from colliding.